The reward ad timers on the home menu misbehave. While both static reward buttons are waiting, the shared countdown runs twice as fast. When it ends, only the first button comes back, and the second starts waiting all over again. The video reward buttons have the same problem. Both buttons of a pair should count down at real speed and become available again together, showing their normal price labels. Separately, closing the settings after picking Low, Medium or High quality should behave exactly like the normal close-settings action, so the menu ends up in the same state either way.

In Update, each of the two static reward buttons has its own block that runs while its BoxCollider is disabled. Both blocks subtract Time.deltaTime from the same staticTimer. So when StaticAd1 and StaticAd2 are both waiting, the timer loses two frames' worth of time each frame. When the timer runs out, the StaticAd1 block resets staticTimer to 120 and re-enables only StaticAd1 with the "50 $" label. The StaticAd2 block then finds its button still disabled and the timer back at 120, so it shows a fresh countdown. The video pair, VideoAd1 and VideoAd2, repeats this pattern with videoTimer, which resets to 500.

Because the timer is shared, I treat it as one cooldown for the pair. Only the first block decrements it. That block's reset also re-enables the second button and sets its label, "$ 50" for StaticAd2 and "250 $" for VideoAd2, keeping the texts those labels already use. The second block only displays the remaining time. I could instead give each button its own timer, but that adds state and changes what players see. One cooldown per pair matches how the code already shares the variable, so I'll state that in a comment at the top of the section. This approach only works if StaticAd1 is disabled whenever StaticAd2 is. If a handler can disable just the second button, the timer would never tick. I need to check the ad reward handlers before relying on this. The StaticAd2 and VideoAd2 blocks' own end-of-timer branches also need a look, to confirm they don't fight the new reset.

LowQuality, MediumQuality and HighQuality each repeat four PlayReverse calls on SettingsPanel, Top, Left and Right. CloseSettings is the normal way out of settings, so calling it keeps the two paths from drifting apart. If CloseSettings does more than those four tweens, for example restoring button colliders, the quality buttons probably should do that too. I'll update the comment to match.

A test should disable both buttons of a pair and advance time. It should check that the remaining time drops by real elapsed time, and that once the timer ends both buttons are re-enabled with their price labels. Another test should press each quality button and check that the quality level is 1, 3 or 5 and that the menu is left in the same state as after CloseSettings.